The catalog items for the FieldDAQ banks and devices build their element names and "CompactDAQDefinition" connector names from the helper's DAQmx plugin namespace URI. These names should come from the plugin system model's namespace schema instead, so that catalog lookups and slot connector matching all use one shared namespace definition.

Today each catalog item gets its namespace from DAQmxSystemDesignerSystemModelHelpers.DAQmxPluginNamespaceUri. That namespace is used in three places. The first is the static Name of each element, such as NIFD11601_7A06. The second is the "cSeries" module connector, built as XName.Get("CompactDAQDefinition", ...). The third is the device code, which instantiates banks by XName and gives its slots connectors in that same namespace. Slot connectors and module connectors are matched by name. InstantiateCatalogItem looks a bank up by the XName that equals its Name field. So if one site changes namespace and another does not, bank lookups break and modules no longer fit their slots.

I am switching every one of these call sites to DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName, so they all derive from the schema. I am not adding another constant alongside the old URI. That means this bank, the other bank classes, and the FieldDAQ device classes all have to change together. I still need to check the remaining files for any leftover uses of DAQmxPluginNamespaceUri. I should also check whether saved files that reference the old namespace need handling. A test should pin down that each device instantiates its banks by name and that each bank fits its device's slots.